When the device asks the user to choose something during an EMV transaction, such as an application or language, the utility shows nothing and never replies, so the transaction stalls. Separately, tapping or inserting the card for a transaction that is already running, in event-driven mode, is treated as a fresh user event and can start a second transaction. Both should behave correctly.

Right now an EMV_REQUEST event only goes to processInputRequest. The displayUserSelections method exists but is empty, so the device's selection request gets no answer. I'll have the EMV_REQUEST case also pull the title, selection type, list and timeout from the bytes using SelectionRequestBuilder and pass them to displayUserSelections. That method then shows a dialog and sends back the status and the chosen index. It marshals onto the UI thread itself, so calling it from the event handler is fine. I still need to check that processInputRequest doesn't already answer the same request, because that would send two replies.

For the card events, onUserEvent sends everything that isn't NFC to processUserEvent. That means the card for the running transaction gets treated as a new start. I'll add a flag, mTransactionRunning, and set it on every transaction status: true unless the status is Ended. While the flag is set and EventDrivenTransaction is on, the event is only logged. I'm keeping this as a simple boolean set in one place rather than tracking state per event. One edge case: if Ended never arrives, the flag stays stuck. A test should check that a card event in the middle of a transaction is only logged, and that after Ended the next event starts a new transaction.